Online game items show the wrong turn-time category. Every game is labelled either Quick or Leisurely by checking for the quick timing. That no longer matches how games are timed: async games should be shown as long turn-time games, and all others as having no turn timer. The game list and badges need to reflect this.

Right now GameItem sets TurnTime by checking whether g.timing equals SrNetworkTimingEnum.quick. Quick maps to OnlineGameTurnTime.Quick, and everything else falls through to Leisurely. The distinction I need is different. An async game is a long-turn game, and any other timing should carry no turn-time category. So I will test for SrNetworkTimingEnum.async and map it to OnlineGameTurnTime.Long, with OnlineGameTurnTime.None as the fallback. I am keeping a single equality test with a default rather than a switch over every timing value, because only async carries a category. Long and None probably need to exist on OnlineGameTurnTime, and that still needs a look.

PlayerTimerValue and OppTimerValue keep their current logic, picking seconds left by comparing p1 to the local player name. Anything that reads TurnTime and still expects Quick or Leisurely should be checked; it probably needs updating. A test should pin that async timing yields Long, and that quick and any other value yield None.